The component that wires the tutorial popups to global game events subscribes and unsubscribes its handlers with long explicit delegate-combine and delegate-remove assignments, each repeating the delegate type and a cast. Right next to them, the tile-hover handlers use the ordinary short subscription form, so the file reads inconsistently and is harder to scan or extend when a new tutorial trigger is added. Please bring all subscriptions and unsubscriptions in this component to the same concise form, without changing which tutorials fire, on which events, or when they stop listening.

Right now the setup method subscribes six handlers on `GlobalEvents` by reassigning each field to a cast result of `Delegate.Combine`, passing a freshly constructed `Action<...>` wrapping the handler. `OnDestroy` mirrors this with `Delegate.Remove`. Between those lines, `TileSelectionManager.OnTileHovered` is already wired with plain `+=` and `-=`. Functionally, the tutorials are fine. The difficulty is that six of the eight subscription lines in each method are noisy, repeat the delegate type by hand, and make it easy to mismatch a type or a field name when adding a new trigger.

The `GlobalEvents` members are being read and reassigned directly from this class. That means they are probably plain static delegate fields, not C# events, because an event couldn't be assigned from outside its declaring type. Still, it's worth checking the declarations. For a delegate field, `x += handler` compiles down to `x = (T)Delegate.Combine(x, handler)`, with method-group conversion building the same `Action<...>` instance. `-=` becomes the matching `Delegate.Remove`. So moving to the compound operators keeps the semantics identical. I'm changing readability, not behaviour. If any of them turns out to be an event, the operators still apply and route through its add and remove accessors.

I'm going with the compound operators, not a helper method or a table of field/handler pairs. The tile-hover lines in this same file already use that form, and the point is consistency with what's already here. A helper would add indirection for a pattern the language already covers.

Removal deserves a close look. The current `Delegate.Remove` calls pass a new delegate instance rather than the one originally added. That works because delegate equality compares target and method. All the handlers here are static, so the target is null on both sides and they match. `-=` with a method group builds an equal instance in the same way, so unsubscription keeps working. Two handlers are attached to `NewSectorDiscovered`, and the comment above them says both run for every discovered sector. Each `+=` appends to the invocation list, in the same order as today, and each `-=` removes only its own handler. I'll leave the comment in place because it still describes the behaviour. A null field before the first `+=` is also handled, since combining with null just yields the handler.

Nothing outside this component needs to change. The handler signatures already match the field types the casts name: `Action<PlanetSector>`, `Action<PortalBuilding>`, `Action<AbstractBuilding>`, and `Action`. The `System` using may now only be needed if something else in the file uses `Action` or `Delegate`, which I should check before touching the imports. I'll leave them alone unless the compiler or analyzer flags them.

A test should pin the behaviour that must stay the same. It should create the component, invoke `NewSectorDiscovered` once, and confirm that both the main-building-location and the third-sector handlers run. It should also confirm that `PortalBuilt`, `BuildingBuilt`, `BuildingToggled` and `ResourceDeficit` each reach their tutorial. After the object is destroyed, those fields should no longer contain any of this component's handlers, which guards against leaked subscriptions. Finally, creating and destroying the component twice shouldn't leave duplicate entries in any invocation list.